Random-range calls across the effect scripts are cluttered with redundant `(float)` casts and full `UnityEngine.Random` qualification, even though the float overload already returns a float. The calls should read cleanly and consistently, with no change in behavior, so the scripts are easier to maintain.

In GunFlare the variation on `vMin`, `vMax` and `alpha` is added through `Random.Range(0f, ...)` wrapped in a `(float)` cast. Both arguments are float literals or fields, so the float overload is chosen and already returns a float. The cast does nothing but make a reader wonder whether an int overload is involved. I'll drop it in all three spots. The `> 0` guards and the values being added stay exactly as they are. The same cleanup applies to the float casts in the Glass script and the `UnityEngine.Random` prefixes in EffCoin.

The one real risk in the broader sweep is name resolution. Shortening `UnityEngine.Random` to `Random` is only correct if no file also imports `System` or defines its own `Random`, or the name becomes ambiguous or binds to the wrong type. I'll check each touched file's using directives. There is no new logic to test. The project compiling cleanly, with the effects randomizing as before, is the check.